The audio capture code is cluttered and hard to read: some calls spell out long fully qualified names where the rest of the code uses imports. I want this file tidied to match the surrounding code, with capture behaviour unchanged.

In the capture class, the data-available handler gets its pooled buffer through the fully spelled-out TalriZo.Utils.Arrays.ArrayPool.Get. It copies args.BytesRecorded bytes into that buffer and passes on an ArraySegment over it. The exception path reports errors through TalriZo.Utils.Analytics.SendException(ex, null, false). These long names add noise, and nearby code such as AudioCaptureFactory is being trimmed the same way. I am shortening both calls to ArrayPool.Get and Analytics.SendException, so the file needs using directives for TalriZo.Utils.Arrays and TalriZo.Utils if it does not already have them.

The risk is name resolution. If System.Buffers is imported, ArrayPool<T> is probably still distinct by arity, but I should check that. I also need to confirm that no other type named Analytics becomes ambiguous. The buffer size, the copy length and the arguments passed to SendException all stay the same, so existing tests only need to compile and still show that the emitted segment holds exactly BytesRecorded bytes copied from the device buffer.